Writing doubles into the database depends on the machine's culture. Under a culture with a decimal comma, such as German, the SQL literal comes out wrong. The stored shop data then no longer round-trips. Numbers should be written the same way whatever the current culture is, and a test should prove it.

The writer's WriteValue for double calls value.ToString() with no format provider, so it uses the current culture. Under de-DE a value like 1.5 becomes "1,5". As a SQL literal that is either a syntax problem or two values, not one number. The fix is to format with CultureInfo.InvariantCulture so the separator is always '.'. Doing it per call is better than changing the thread culture for the whole application, because that would also affect output meant for users. Other number writers probably deserve a look for the same issue.

In the existing round-trip test I switch CultureInfo.CurrentCulture to de-DE only around the UniversalJson.Write call. I restore the old culture in a finally block so a failure cannot leak the culture into other tests. The read and the equality check against Shops.ToString() then run under the usual culture. That pins down that writing under a decimal-comma culture stores the same numbers.